The generated controller code for the financial dossier display is hard to read. Every view element assignment wraps `this` in an explicit cast to `MVCControllerBase`, and many parent assignments wrap a table, row or cell in a cast to `MVCViewElement`. These casts add noise to every initializer block and make reviews of the element tree slower. I'd like the `Controller` and table-structure `ParentElement` assignments written plainly. Behavior must stay the same: every element keeps the same controller, Id and parent. This should match the cleanup going on across the other generated controllers.

Every initializer in this file sets `Controller = ((Fenlalio.CommonLibrary.MvcLib.Controllers.MVCControllerBase)(this))`. That covers the cell holding the steps placeholder, the placeholder itself, row 3, its cell, the toolbar placeholder widget, and the previous-step, next-step and close-popup buttons. The parent links for the table cells, the row, the steps placeholder and the toolbar placeholder are written the same way, each wrapped in a cast to `MVCViewElement`. All of these are upcasts. The controller is passed as its base type, and a `MVCViewTableCell`, `MVCViewTableRow` or the main table is passed as the element base type. Since these are upcasts, the conversion is implicit and the explicit syntax adds nothing to the result.

I'll replace each of those with the bare reference: `Controller = this` and `ParentElement = this._frmMainFormTblMainTableTrRow3` and so on. The property values are the same objects as before, so the tree that gets built is identical. One thing does change, and it's an improvement. An explicit cast compiles even when it is really a downcast and only fails at runtime. An implicit assignment compiles only if the compiler can prove the conversion. If this controller class or one of these element types ever stopped deriving from the expected base, the build would break instead of the page. The other generated controllers are getting the same treatment: the repeater code, the grid row creator, the SupplierWarrantyEdit text boxes and cells, and the `local = this` variable in the supplier management controller. Doing this file too keeps them consistent.

I'm keeping the scope narrow on purpose. The three buttons still have their `ParentElement` cast to `MVCViewElement` around the toolbar placeholder, and their `HelpText` casts to `IValueWrapper<String>` stay as they are, as does the `IsVisible` cast on the close button. Those are probably redundant too, but the toolbar widget is generic over `ToolBarEnum`. I'd rather confirm its base chain and the exact property types before touching them than fold them into this pass. The placeholder's `DefaultSelected` and `Selected` still come from the row 1 toolbar, unchanged.

Initialization order is unaffected, and several comments depend on it. The row 3 cell reads `_frmMainFormTblMainTableTrRow3`, which `InitializeMainFormMainTableRow3Element` assigns before it calls down. The toolbar placeholder dereferences `_frmMainFormTblMainTableTrRow1TdCell1TbToolBar`, which throws a NullReferenceException if it is still null. Dropping a cast changes neither of those reads. A null parent field is still assigned as null, exactly as the cast version would have done. The comment saying the placeholder must match the step manager's Id string stays correct, because no Id values change. All the Id literals, `CssClass = "ToolBarPlaceHolder"` and `ReleaseName = "ContractsManagement"` stay the same.

One thing I'll check is whether `MVCViewElement` or `MVCControllerBase` defines any user-defined conversion operators. If one did, the explicit cast could pick a different path than the implicit one. That seems unlikely for framework base classes, but it's the only way this edit could alter behavior. I also need to check whether the code generator emits these casts. If it does, regenerating would undo the change, so the generator template needs the same adjustment. That template is elsewhere and still needs a look.

For tests, building the view for this controller should produce a tree where each element's `Controller` is the very same instance as the controller. Each of these elements' `ParentElement` should be reference-equal to the expected field: the trMain row, the trMain cell, row 3, its cell, the table and the toolbar placeholder. A test should also check that the steps placeholder's Id still matches its step manager. The toolbar placeholder should still carry the row 1 toolbar's `DefaultSelected` and `Selected`. A clean compile of the project is the main check that every upcast really is implicit.